Several existing screens cannot be reached from the main window. There is no way to edit the session that is currently selected, to edit the data stream configuration that starting the data stream will use, to import an event from a file, or to open the trajectory view. Users have to work around this or cannot do these things at all. The main window should offer all four actions. The two editors should open on the selected session and its configuration, or on new ones when nothing exists yet, so that whatever the user saves is what the rest of the client then uses.

The main window presenter already follows one pattern throughout. Each action has a private ICommand field and a public property that creates a RelayCommand on first access and caches it. The command calls a private Exe_ handler, and the handler asks ViewManager to show a view, either as a modal dialog owned by this.View or as dock content. CmdStartStopDataStream, CmdImportTimingReport and CmdOpenInstantSpeedCompre all work this way. None of the four actions I need has a command, so the UI has nothing to bind to. I will add them in exactly the same form, placed beside their closest neighbours, so the file stays easy to scan.

The two editors need the most thought because of what they open on. The session editor should receive the object that serviceEventSession.SessionMng holds for serviceCtxSelector.CurrentSessionId, not a copy I build myself. When no session is selected, it should open on a new session. That depends on what GetValue returns for an id it does not know, so I still need to check that before I document it. The data stream config editor should open on serviceDataStream.GetDataStreamConfig for the current session. That is the same lookup the start of the data stream reads, so an edit lands exactly where the start will look. When the session has no configuration yet, the editor should get a new one instead of null. That behaviour also lives in the service and needs a look. I will also check how GetDataStreamConfig behaves when the current session id is unset.

I considered having the presenter resolve these objects itself, or opening the editors with no argument and letting each view find its own data. I rejected both. Passing the object through ShowDialog keeps the "which session" decision in one place, the context selector, the same way the other handlers already take their context from the presenter.

Importing an event from a file and opening the trajectory need no argument. The import is a one-off action, so it becomes a modal dialog, like the timing report import. The trajectory is a view the user keeps open next to the others, so it goes through ShowDockContent, as the other Open* analysis views probably do. The LabelView entries EditSession, EditDataStreamConfig, ViewLoadEventsFromFile and ViewTrajectory must exist, and each must be registered with ViewManager, or showing it will fail at runtime. I still need to confirm that each is declared and registered. The main window markup also needs menu or toolbar items bound to the new command properties. Without those bindings, the commands exist but nobody can reach them.

For the configuration, the part that matters is the whole round trip, not the dialog itself. A configuration saved from the client goes to the server, is stored in SQLite, and is broadcast back to the client's task and store. After that, the start of the data stream reads it as the session's configuration.

A test should pin down exactly that round trip. After a save, the config that GetDataStreamConfig returns for the session is the saved one, and the row is persisted in the DataStreamConfigDB table. On the presenter side, a small check is worth having too: each command property returns the same instance on repeated access, and each handler shows its own LabelView, passing the current session, or that session's configuration, where one is expected.